The Excel import integration test stops once the employee import succeeds. It never checks that the Import/Export screen can be closed afterwards, or that the main form then goes back to its empty view. The test should cover that close step too, so a broken close button or a leftover panel gets caught instead of slipping through.

Right now the test opens the ImportExport screen from the main form through "barButtonItemImportExport". It digs the IntegrationMicrosoftExcel control out of "panelControlMain" in a single inline expression and never keeps a reference to the screen. It then checks the missing-file message and the employee import counts and names, and the finally block deletes the test employees and closes main. Because the screen is never held, there is no way to act on the screen itself. In particular the test cannot press its close button.

I'll pull the Ui.Open result into a local named screen and get the Excel control from it as before. After the last employee assertion I'll click "simpleButtonClose" on that screen. Then I'll assert that Ui.Shown<Control>(main) is an EmptyViewInfo, which is probably what the main form shows when no module is open. That puts the check on visible behaviour rather than on internal state. The close step goes inside the try, so cleanup in finally still runs if closing fails. No production code needs to change. The assertion should pin down exactly the shown-control type after the close.